The nominee validation calls `.ToString()` on values that are already strings before trimming or checking them. This clutters the relationship lookup and the UID check and suggests a type conversion that isn't happening. The wanted outcome is plain string handling, with validation results staying exactly as they are for every input.

In the nominee checks, `tcNomineerelationship` is trimmed and bound to the `:RELATIONSHIP` parameter. `tcNomineeuid` is checked for a trimmed length of 12 and for every character being a digit. Each use goes through `.ToString()` first. These are probably `string` parameters: `.Trim()` and `.All(Char.IsDigit)` only compile without the conversion if they are strings, and I should confirm that in the method signature. Calling `ToString()` on a string returns the same instance, so the conversion adds nothing. A null value already throws on `.ToString()`, and it would throw on `.Trim()` the same way, so null handling doesn't change.

I'm keeping this a pure cleanup. The comments describe some sharp edges: the relationship value is not upper-cased, and the digit test looks at the untrimmed text. Changing either would change outcomes, so neither belongs here. A test should pin current results. A 12-digit UID passes. A UID with surrounding spaces, or "1234 5678 9012", still adds "~Invalid Nominee UID Number". A relationship matches only when it is already given in upper case.